Labeling a polyline at a fixed interval places only one interval label, at the first interval distance, no matter how long the polyline is or how many labels were requested. Users expect a label at every interval along the polyline, starting from the start label, so long polylines are labeled along their whole length. No label should ever be placed past the end of the polyline.

Right now the method builds the first label's text from the polyline's start value. It then computes a single point at `interval` with `SharedHolder1072.GetPointAtDistance`, creates one anchor there, records `interval` as its distance, sets its text, and adds that one anchor to `anchors`. Nothing repeats, so the requested number of labels, which `labelCount` probably holds, is ignored. I also need to check whether `startAnchor` reaches the `anchors` collection. If it doesn't, the start label never goes through the angle pass in the `foreach`. That loop handles an anchor on the first vertex specially, so the start anchor clearly should be in the collection.

I'll add `startAnchor` to `anchors` and then loop `labelIndex` from 1 to `labelCount`. Each label's distance is `interval * labelIndex`, capped at `Sentinel0973.GetLength(polyline)` with `Math.Min`. Capping is better than skipping, because the last label stays on the polyline and no point is asked for past its end. The trade-off is that several labels can collapse onto the endpoint when `labelCount` overshoots, so I should check how `labelCount` is derived. I must confirm `startAnchor` isn't already added before this point, or it would appear twice. When `labelCount` is zero, only the start label remains. A test should check the anchor count, each anchor's stored distance, and the clamping at the end.